The stream configuration control code has several identifiers that are hard to read or simply wrong. There is a misspelled constant for the coder value map, cryptic abbreviations for the target bitrate placeholder and for the per-stream byte-offset table of the base operation mode, and local variables called "baseMetaload" that actually hold base operation mode values. One short name is also reused for a static string and for a local integer. I want these names to say what they hold, with no change in behaviour, so the next person working on stream or encoder-mode logic does not get misled.

The control keeps a table of string constants for value-map IDs. One of them, the coder value map, is spelled "CoderyValueMap" even though its string value is "coderValueMap". The typo is only in the C# identifier, so correcting it to CoderValueMap leaves the string the layout looks up untouched. Its only use I can see is the m_controlsIDs entry for StreamControl.Coder, and that entry gets the new name. It is nested inside the class, but I still need to search the project for other references before renaming it.

The static string "tbr" holds the placeholder key "targetBitRateForPlatform", which goes to DynLayoutTools.GetPlaceholderValue when the "targetBitRate" or "maxBitRate" cases are resolved. Inside the method that clamps MaxBitrate's minval, a local int is also called "tbr" and hides that static field. It works, but it is confusing. I'll rename the static to targetBitRatePlaceholder and the local to targetBitrate. Then neither name shadows the other, and each tells you whether it is a key or a number.

"bomo" is a public static Dictionary<int, int>. Only the comment above it explains that it maps a stream index to the byte offset of the base operation mode. Because it is public, a rename is one of the parts of this work that could reach outside this file. I'll call it BaseOperationModeOffset to match the comment. Before I do, I need to search the project for other uses of "bomo". Inside this file it is used in MainOperationMode's offset lookup, in the method that writes the mode back with Buffer.BlockCopy, in IsCopyStream(int, Camera), in the mode-collection loop that falls back to the S1 offset for copy streams, and in the encoder-mode lookup loop. Every one of those moves to the new name.

The "baseMetaload" locals are misleading, because they are base operation modes read from the byte array and have nothing to do with metadata load. In the IsCopyStream overloads, the uint becomes baseOpMode. In the loop near line 3883, the byte array is named baseMetaload and the derived value is baseOperationMode_, with a trailing underscore to avoid a clash with the enclosing baseOperationMode dictionary. There I'll name the array baseOpModeData and the uint baseOpMode. I have to check that no other baseOpMode is already in scope in that block. The earlier mode-collection loop does declare one, but in a different method body, so this one should be fine. "cain" in the capability fallback becomes deviceInputFormats, since it filters videoInputFormat by device.

I considered a more invasive cleanup, such as pulling the repeated offset lookup plus the "offset + 4 <= length" read into a helper. I'm not doing it. That would change control flow in several places, and this task should be a pure rename with identical behaviour. Keeping it mechanical makes review trivial. The edge cases all concern shadowing and scope: the local targetBitrate must not collide with the renamed field, and every lambda or LINQ range variable has to stay the same. The masking with 0xFFFFFF and the length bound stay exactly as they are.

For verification, the project must compile, and any existing tests around stream configuration should pass unchanged. A useful check asserts that the Coder control still resolves to the "coderValueMap" ID string. Another asserts that BaseOperationModeOffset still maps S1 to 0 and S2 to 4, so the byte layout stays pinned after the rename.